The "Add Student..." combo box on the check-in page offers a list that ignores what is typed. Typing part of a name still leaves every student in the dropdown. It should offer one page of only the matching students. It should also not download the whole student list from the API on every keystroke.

Separately, if deleting a check-in entry fails, the loading overlay can stay over the grid and block the page. The loader has to clear even when the delete or the refresh throws.

Today GetRemoteData calls api/GetStudents on every read of the combo box. It deserializes the whole list into students, hands all of it back as args.Data, and sets args.Total to the full count. The comment assumes the combo box filters and pages the data itself. It does not do that when data comes through OnRead, so typing "lee" still shows everyone. The fix is to fetch the list only while students is empty, then apply args.Request with Telerik's ToDataSourceResult extension. I take Data and Total from the result. The extension applies the filter and paging the component asks for, so I don't have to write my own string matching. That needs the Telerik.DataSource.Extensions using.

One thing to check is that students starts as an empty list and not null, because the Count check depends on that. A side effect is that the cache lasts for the life of the page, so students added on the server meanwhile won't appear until a reload. That seems acceptable here.

For the delete handler, isLoading is set true and only reset after the awaits. If DeleteResourceAsync or GetStudentsByCheckIn throws, the loader never goes away. I'll wrap the cast, the delete and the refresh in try/finally. The finally resets isLoading and calls StateHasChanged, because Blazor won't re-render after a handler that faulted.

A test should type "lee" into the student box and assert that the list holds exactly "Lee, Ana" and "Leeds, Hana". That checks filtering against the test's stub data.